OfflineIndicator keeps a separate field just to remember whether it subscribed to the PWA service's offline/online events, so that Dispose knows what to unsubscribe. That bookkeeping is redundant. Simplify disposal so it always detaches cleanly, whatever AutoShow is now, without the extra state.

Right now OnInitialized subscribes OnAppOffline and OnAppOnline to PWAService.AppOffline and AppOnline, inside a condition, and sets _handlersAttached when it does. Dispose checks that flag rather than AutoShow, because AutoShow is a parameter that may have changed since initialization. The flag exists only to avoid unsubscribing handlers that were never attached. Removing a delegate that was never added to a C# event does nothing and does not throw, so the guard buys nothing. I can drop the field and have Dispose unsubscribe unconditionally. That also removes any risk of the flag and the real subscription state drifting apart.

I considered guarding on AutoShow again, but that is the bug the flag was meant to avoid, so unconditional removal is better. I'll leave a short comment explaining why AutoShow isn't consulted. This probably assumes the events are ordinary field-like events or have default-style remove accessors; that needs a look in PWAService. Tests should check that disposing after subscribing leaves no live handlers, even when AutoShow changes after init, and that disposing a component that never subscribed doesn't throw.